In ExplosionManager, `prefab` already holds a GameObject, yet the code still reaches through `.gameObject` to call `SetActive`. That hop adds nothing and makes readers wonder what type `prefab` is. We want the redundant accessor gone, matching the same cleanup in other scripts, with no change in behaviour.

In both places `prefab` is declared as a GameObject. It comes from `Instantiate(Resources.Load<GameObject>(...))`, and the Part3 path makes that explicit. On a GameObject, `.gameObject` just returns the same object, so `prefab.gameObject.SetActive(true)` is only a longer way of writing `prefab.SetActive(true)`. The fix is to call `SetActive` on `prefab` directly. I leave `fullPanel.gameObject.SetActive(false)` alone. It sits right beside the first spot, but `fullPanel` is probably a component rather than a GameObject, so there the accessor is needed.

This is the same cleanup being applied to `flash`, `root` and `enterClip` in other scripts. Those fields are probably GameObjects too, and that is worth confirming. Activation order and arguments stay the same, so behaviour is unchanged. No new test is needed beyond checking that it compiles and that both explosion sequences still show their prefab.